When serialized barcodes are assigned, the start offset for a barcode's group is worked out wrongly if that barcode is not the first entry of the queried list. Assignment then falls back to the previous end offset, and numbering comes out wrong. The start index should be found wherever the barcode appears in the list.

The present code decides whether to use `ta.FindIndex` by checking `ta.TakeWhile(it => it.FID == ...FBARCODE).Any()`. TakeWhile stops at the first element that does not match. So this is true only when the very first element of `ta` has the barcode's FID. If the matching record sits anywhere later in the list, the check is false. `starto_sub` then falls back to `endo_sub` for the y group, or keeps its old value for the z group, even though `FindIndex` would have found the right position. The mistake shows up in both places, once for `y.FirstOrDefault().FBARCODE` and once for `z.FirstOrDefault().FBARCODE`.

The fix is to replace the check with `ta.Any(predicate)`, which asks whether the barcode exists anywhere in the list. That keeps the ternary and both fallbacks as they are. Another option is to call FindIndex once and test for -1, which would avoid scanning the list twice. Any is the smaller and clearer edit, though, so I use it. A test should put the barcode in the middle of `ta` and check that `starto_sub` equals its index rather than the fallback.